Pressing the Esc (exit) button in the room interaction view only closes the tool panel. If the floor move or rotate tool was active, it stays active, so a later drag on the floor still rotates or shifts the tiles. Esc should also cancel move and rotate, the same way choosing another tool does. Separately, the undo button's enabled state should follow undo availability through subscription, with no hard-wired reference from the undo manager.

Right now the Esc listener calls `_functionPanel.OnEsc()` and does nothing more. `_move` and `_rotate` keep their active state, so a drag across the floor area afterwards still changes the tile rotation. I'm replacing the lambda with a named handler, `_OnEsc`. It still calls `OnEsc()` and then calls `RestSelf()` on both `_move` and `_rotate`, which matches what the comment says happens when another tool is picked. Resetting both unconditionally is simpler than checking which one is active, and it is probably harmless when neither is active, though I should confirm `RestSelf` is idempotent. The room test should click Esc, drag across the floor, and assert that the rotation stays at 0.

The undo manager no longer reaches into `FunctionPanel._Instance`. It now raises `onUndoStateChanged` and `onRedoStateChanged`. This view already wires `_undoBtn` to `_functionPanel.OnUndo`, so it is a sensible place to subscribe `_functionPanel.AwakenUndo` at setup. The manager is a long-lived singleton, so I must unsubscribe in `OnDestroy`. Otherwise the handler would keep a destroyed panel alive and get called when the room is closed and reopened. The test for the manager should confirm through the interface that redo availability switches false after redoing everything, true after an undo, and false again once a new command is recorded.